Component lookups in the hero script and other gameplay scripts are written in an old, verbose style. They fetch a component by `typeof` and then cast the result by hand, and the touch handler casts its position for no reason. This is noisy and easy to get wrong. The lookups should read plainly and be type-checked at compile time, with no change to gameplay behaviour.

In `heroT`, the touch handler passes `(Vector3)` of the touch position to `ScreenPointToRay`. After the two-second wait, the shatter coroutine sets `winOrlose = 2` by calling `GetComponent(typeof(controllerT))` and casting the result to `controllerT`. Both casts are leftovers. The Vector2 touch position converts implicitly to Vector3, and the generic `GetComponent<controllerT>()` already returns the right type. Its result is still null when the component is missing, so the behaviour is the same, including a NullReferenceException if the controller lacks `controllerT`.

The same pattern appears throughout the project: `heroShatterT`, `planesShatterT`, `landT`, `jetNairbusT`, `tankT` and `particleObjT`, including lookups passed straight to `Destroy`. I'll convert them all together so the codebase is consistent. The `AddComponent(typeof(...))` calls elsewhere can stay as they are for now. There is nothing new to test. A quick play of a lost level should still show the hero shatter and then the lose state after two seconds, and a tap should still move the target to the raycast hit point.